When a receipt document with an automatic distribution across divisions is printed as a receipt (Priemnica) from the a-kalk screen, the printout should show how the quantity was split between divisions. Today there is no check that the receipt report is the one chosen, or that its distribution subreport carries each division's code, name and quantity. We want that guaranteed, because users rely on the printed receipt to see where goods went.

The existing AvtRasprTests cover creating distributions through helpers like SoRaspredelba, NovaPriemnica and Raspredeli, and drive screens with VoProgram, Otvori, VnesiVo and Kopce. Nothing yet opens a distributed receipt in a-kalk with chPriemnica selected and checks what the report viewer, IzvPreglOpst, ends up holding. I want to pin down two things: that sImeRep ends in crPriemTrebZem, and that the dataset handed to the report contains an sp_PodigniDokRaspr table listing each division with its quantity. If the report path or dataset filling for the subreport is missing or wrong, this fails. Making that pass may need production changes, for example loading the distribution data into dsTek when the receipt option is printed. That still needs a look.

I read the viewer's private fields through Objekt rather than rendering the report, since asserting on the data source is stable and avoids depending on a Crystal engine in tests. I take the last open IzvPreglOpst and close it myself so later tests are not affected. The expected rows come from distributing 1 to 701 and 2 to 702, so the joined string should be "701 Nasad 701 1 702 Nasad 702 2". Formatting Kolicina with "0" avoids decimal noise, and the row order is assumed to follow the division code.